Two things go wrong in the tower view for a player who joins mid-run. Their figure, spawned at a section other than 1-1, does not sit exactly on that section. And when their battle there ends and they move on, the section they leave does not reliably stay in its ended-battle state. Spawned figures should land on their section, and a finished section should keep showing its battle as over once the player has moved on.

When a character is spawned at a section past the first, UIControl starts that section's battle and instantiates the figure at section.position with the section as its parent. It also converts the section's screen point with ScreenPointToLocalPointInRectangle against the map's RectTransform. That local point is probably applied as the figure's position within its parent, but the parent is the section, not the map, so the figure ends up offset. I will do the conversion against the section's own RectTransform. In the battleEnd handler, BattleEnd() is called on the old section before SetPlayerSet. The section passed to MoveCharacter as its third argument, however, is re-read from the Stats after SetPlayerSet has updated curFloor and curSection, so it is the new section. MoveCharacter probably uses that argument for the section being left, so whatever it does at the end of the move hits the wrong section. I will keep the old section in a local before SetPlayerSet and pass it instead. I will not re-read it later, because by then the Stats already point at the new section.

The test extends the mid-run join in TowerTests. It asserts that carol's figure position equals section 1-2's position. It then sends her eventStart for 1-2 and waits for that section's battle Animator to be in BattleStart. After her battleEnd, it waits for her figure's parent to become 1-3 and checks that 1-2 still shows BattleEnd. The Animator used under test keeps its current clip in a private field, so a small helper reads it through reflection.